Every console message now appears in the one message log, so a long breakdown (such as a full attack roll) and its short summary cannot be told apart. Each message should be able to carry separate verbose text and say whether it belongs in the normal log, the verbose log, or both. Players can then choose a concise log or a detailed one.

Today ConsoleMessage holds only Message, Color and UserData. The log windows have nothing that tells a summary line from its detailed form, so any filtering would have to guess from the text. I will give each message a State, using a new enum with the values Normal, Verbose and Both. Its default is Both, so every existing constructor keeps producing messages that show in both views. I will also add an optional VerboseMessage that the verbose view shows in place of Message when it is set. When it is null, that view falls back to Message.

I prefer one message carrying two texts over posting two separate messages. It keeps the pair together as a single entry with one colour and one set of UserData. A new constructor takes the message, the verbose text, the state and the colour, and chains to the existing (message, color) constructor. The log window still needs a look so it can filter on State and pick the verbose text. A test should pin down that the old constructors give Both with a null VerboseMessage, and that the new one stores both values.